The main form's partial files refer to the shared date editor and the combo-filling guard under different, unreadable field names, so they may not be the same objects. The form should have one date editor and one guard flag under clear names, so closing forms and filling combos behave correctly.

Right now, while a closing form is torn down, this file moves GdirUCbniA back onto Me so disposing the form does not dispose the shared date editor with it. Other parts of frmMain create that editor via CreaDtEdit and read its text under the name TXcal. If those are really separate fields, the editor that gets rescued and shown is not the one that gets read. I am settling on dtEdit everywhere, since CreaDtEdit already suggests that name. Declaring it once in one place probably needs a check. The same cleanup applies to the menu popup ListView, which becomes lvMenuPopup to match its existing handler names.

In the combo-filling branch, RBnsdObHSY is set just around the ctrl.Text assignment. I am renaming it bInRiempimentoCombo and making the comment say why it exists. The selection event that fires during that assignment should probably not echo the value back. Whatever handler reads the flag has to use the new name too, and that still needs a look.

Tests should pin down two things. First, after a date field's form closes, the editor can still pop up on another field. Second, programmatically setting a combo's text sends nothing back, while the flag is cleared again afterward.